Startup initializes the file system, loads definitions and starts the session, but no GUI screen factory service is ever registered. Any code that asks the service manager for the screen factory finds nothing, so screens cannot be created through it. Startup should register that factory.

Right now the static startup routine initializes MyFileSystem on the Content folder under the base directory, loads the base-game definitions through MyDefinitionManager, and calls MySession.Start. Nothing registers IMyGuiScreenFactoryService with EmptyKeys' ServiceManager. The new view-model base class shows its message boxes through MyGuiSandbox rather than resolving services through ServiceManager.Instance, but the screens behind it probably do, so a lookup of the screen factory would come back empty. My fix is to add a MyGuiScreenFactoryService instance under that interface, which needs usings for EmptyKeys.UserInterface.Mvvm and Sandbox.Graphics.

I register it through the service manager rather than constructing screens directly, so callers depend only on the interface and a different factory can be substituted. I place the registration after MySession.Start. It still needs a look whether anything in that call, or in definition loading, already asks for the factory; if it does, the registration must move earlier. A test should check that after initialization ServiceManager.Instance returns a non-null IMyGuiScreenFactoryService.